The example host for BradeVik logs in, loads the users into a DataSet, shows them in a coloured grid, exports them to Excel, and opens the colour and report setup editors. It does not show how to use the lookup picker or the read-only viewer, so anyone learning the library has nothing to copy for those two components. The example should let the user pick users and report which user IDs were picked. It should also show the same users read-only with its own column headings and Excel report title.

Today the example form builds a button panel docked at the bottom. AddButton adds an auto-sized button and wires its Click to a parameterless delegate. Two buttons are wired today: one exports the grid's DataSet through cExcelClass, the other opens the colour editor. The users DataSet lives in moDataSet and is already filled before the buttons are created, so any new handler can reuse it as-is. cLookup and cView are never exercised, and the module's summary comment lists only cLogin, cColorSetting and cExcelClass.

I will add two buttons through AddButton, placed ahead of the export button, one pointing at ShowLookup and one at ShowView. This keeps the same pattern as the existing buttons instead of wiring handlers some other way.

ShowLookup sets Caption and DataSet on a new cLookup and calls ShowLookup. A False result is an error, so it shows ErrorMsg. Otherwise SelectedDataSet is checked for Nothing, which I take to be a cancelled pick, and in that case nothing is shown. When rows come back, it joins each row's UserId into one message. That column name is assumed to exist in the users table, which still needs a check against the query that fills moDataSet. An empty selection that is not Nothing would produce just "Picked:".

ShowView sets Dataset (that property's casing differs from cLookup's DataSet), Caption, the headings for columns 0 and 1 through GridColumnName, and ExcelReportTitle, then calls ShowView. Whether GridColumnName has to be set after the Dataset is assigned, and whether the table really has at least two columns, needs checking in cView. I will also update the module's summary comment to mention both components.

Testing means clicking each button and seeing the picked IDs listed. Cancelling the lookup should produce no message. The viewer should show the "User" and "Permissions" headings, and its export should carry the "Users" title.